The test harness can no longer find the built ZEDUpdateManager.exe and its config. It still looks in an old project folder that carries a numeric prefix, but the project directory has been renamed without it. The tests need to locate the build output at its current location so they run again.

The test works out the build configuration from the parent folder name of AppContext.BaseDirectory. It then climbs four levels and descends into "002_ZEDUpdateManager/bin/<configuration>/net48" to copy ZEDUpdateManager.exe. It also reads ZEDUpdateManager.exe.config from that folder and rewrites the update server URL in it. The project folder has probably been renamed to plain "ZEDUpdateManager", so that path no longer exists and File.Copy fails before any real testing happens. The fix is to point the relative path at the new folder name.

I am keeping the relative-path approach and the four "../" steps. The test project's depth relative to the repository root probably has not changed, so I am not redesigning how the path is found. Other references to the old prefixed folder, such as the solution file or project references, probably need the same rename, and I still need to check them. The test only needs to pass once both the exe and the config are found at the new path.